The background task engine has two ways to give a queued task its body: a body registered for the task type, or a delegate handed straight to QueueTask. The delegate exists only in this process's memory. Such a row cannot be run by another engine on the same database or after a restart, and may sit QUEUED indefinitely. Every queued task should instead run through a registered type, so any engine can pick up any row. Task bodies should also receive only what they actually use: the task ID, settings, cancel token and status reporting.

Today the three-argument QueueTask forwards to a four-argument overload with a null body. When a body is passed, the overload inserts the row, commits, and then stores the delegate in m_QueuedBodies under the new TaskID. The pump first looks up m_QueuedBodies for each queued row and only then falls back to m_TaskTypes by TaskType. StartTask and CancelTask both remove the entry from m_QueuedBodies. TaskContext carries TaskType and UserGUID as well as TaskID, UserSettings, CancelToken and the engine.

The delegate path breaks the model the class documentation describes, where a row in _WebApp_BackgroundTask is the whole truth about a task. A delegate body lives only in this engine's dictionary. If the process stops before the row is claimed, nothing can run it. Worse, the overload's comment says taskType "then only names the task". So if another engine happens to have that type registered, it can claim the row and run the registered body instead of the intended delegate. There is probably also a small gap inside one engine: the row is committed before the delegate goes into m_QueuedBodies, so a pump already running could see the row first and either skip it or run the registered body for that type.

I considered persisting enough data to rebuild the delegate, or flagging such rows so other engines leave them alone. Either one adds a special case to the claim logic just to keep a feature whose central problem, a body that cannot outlive the process, stays unsolved. Requiring a registered type is simpler. The pump lookup then reduces to one TryGetValue on m_TaskTypes, and the row's type fully determines what runs, on any engine. So I am removing the four-argument overload and m_QueuedBodies, with every reference to it in CancelTask, the pump and StartTask, and putting the insert directly in the three-argument QueueTask.

The cancellation bookkeeping must not change. CancelTask still cancels the token of a running task or adds the ID to m_CancelledQueued. StartTask still moves a row into m_Running and starts it cancelled if it was in m_CancelledQueued. Only the m_QueuedBodies removals go from those blocks. A row whose type is not registered is still skipped by the pump, because body stays null and ClaimTask is never called, so another engine that has the type can take it.

I am also dropping TaskType and UserGUID from TaskContext, since the body is already chosen by type and the user GUID appears unused by bodies. The context still carries TaskID, UserSettings, CancelToken and the engine, and the doc comments need to say so. The TaskRun wrapper elsewhere stops exposing its Context and TaskID, so every caller of the removed QueueTask overload and of those properties has to be found and moved to a registered type or to what the context still provides. That probably shows up at compile time. The retry helper's RetryErrorInfo loses Try and NextDelay in the same pass, so any ReportError callback that reads those also needs a look.

Tests should confirm that a task of a registered type queued through QueueTask runs to COMPLETED and sees the right TaskID, UserSettings and CancelToken. A row of an unregistered type should stay QUEUED and unclaimed by this engine. CancelTask on a still-queued row should prevent it running or start it cancelled, and on a running task should cancel its token. A failing body should still leave the row in ERROR.